Tests that share global game state leak into each other. The engine's frame reset leaves the web request queue's static state behind. When a reply's callback throws, for example on a missing prefab part, its queued request carries into the next test and breaks it. Every test should start clean.

Each test's teardown now calls FrameDriver.Reset(). That clears the engine side but not Server's statics, sInstance and sServerList. A request whose callback threw stays queued and runs into whichever test comes next. Two places already work around this with their own reflection-based clearing: a ClearQueue helper in the menu rig, and an inline sServerList.Clear() in one scene-loading test. Every other test only calls FrameDriver.Reset(), so the leak can still happen there. Rather than copy the reflection into every teardown, I'm putting it in one MenuRig.Reset() that does the frame reset and empties the queue. Then I'm switching all teardowns, including this battle test's Dispose and its finally block, to that single call. ClearQueue and the inline clear go away.

The rig's setup also clears the queue before FrameDriver.Start(), so it should call the same reset. Lines that set FrameDriver.PaceRealTime back to true stay in place. A test should pin down that when one test's callback throws, the next test sees an empty sServerList and a null sInstance.